In the hospitalisation referral list, a referral that has research links where none of them supplies an operation gets no placeholder in that column. Every column after it shifts one place left and shows the wrong data. Rows should stay aligned whether or not any link fills the column.

Both placeholder checks test whether `item.HospitalisationRefferalLinkResearchs` is empty. The loop over the links before each check only adds a subitem when a link actually provides a value. So a referral with links that all lack the value passes the loop without adding anything, and the empty-collection check then also skips the "---". The row ends up one cell short, and the following columns slide left. The real condition is "nothing was added for this column", not "there are no links".

I check the cell count of `itemSlistView` instead. The first column is missing if the row still has 2 subitems, and the later one if it has 3. This covers the empty collection and the links-without-value case alike, without a separate flag. It depends on the loop adding at most one subitem per column, which I still need to confirm. The first check adds "---" to `itemListView` too, but the new check will look only at `itemSlistView`, so both views are probably built in step; that needs a look. A test should cover links that supply nothing, no links at all, and a supplying link, and confirm every later column stays in place.